The print drawings no longer build against the updated PDF library, which no longer accepts several colour, font size and alignment names used across the print code. In the elevation line-result drawings, reaction arrows, moments and line distributions should keep a clear colour split, blue for negative values and red for the rest, so printed reports stay readable and consistent with the icons and tables.

Today this drawing code colours the resultant force arrow and the line distribution with a sign test: a value below zero gets Color.Blue, anything else gets Color.DarkRed. The moment drawn with CounterClockWise always uses Color.DarkRed. The library's colour set has probably been reduced; the related files move TensionColor to Blue and Crimson to Red, and also rename FontSize, VerticalAlignment, ImageType and LocationRectangle members. DarkRed probably no longer resolves either. I could add a custom colour to keep the darker shade, but the other files settle on plain Color.Red for the compression and force arrows. Using the same member here keeps reaction results, load icons and tables in one palette instead of adding a one-off shade.

The comparison stays strictly below zero. A zero value keeps taking the non-blue branch, so it now shows red. The tooltips, layer names, multileaders and the CounterClockWise override stay as they are. Only the colour members change. I still need to search the rest of the project for other DarkRed uses that would break the same way. A test should draw one negative, one zero and one positive resultant and line distribution. It should check that negative values come out blue and the others red, and that the moment is always red.